When an archive is split across several disks, the ending header on the last disk has a field for how many central headers lie on that disk. Nothing checks that this field holds only the headers on the last disk and not the total count. Readers that trust the field can be misled, so the split-archive test should pin it down.

The split-archive test writes m.zip as a multi-disk set. It then has the zip tool rejoin it, has unzip test the result, and reopens it with ZipArchive to copy the files back out. None of these steps looks at the per-disk count in the ending header, and a lenient reader could accept a wrong value. So I want a direct byte check. I won't parse the central directory through the library, because that would use the code under test to check itself.

I plan to read the last segment, count the central header signatures 50 4B 01 02 in it, and compare that with the 16-bit value at offset 8 of the ending header. I take the ending header as the last 22 bytes, which holds only when there is no archive comment. The signature could also turn up by chance inside file data stored in that segment. With this small test data that is probably fine. I still need to check that the file has the usings for Enumerable and File.